The data object tests carry small checks that only confirm an enum round-trips through its int form and that a Question's value can be set and reset. They add upkeep without guarding real behaviour; the suite should keep only checks that earn their place.

Right now this test class has a test that sets RelatedData.StyleInt to the Calendar value and reads Style back. The same test sets InfoViewCell.Border to Left and reads BorderInt. Another test calls Question.SetValue(42), expects Value to be 42, then calls ResetValue and expects null. Both only exercise plain property plumbing. That sits alongside the tests around it that check real conversions, such as TextColor to TextColorRGB, which stays. I'm pruning tests elsewhere in the same pass too. I'd rather drop these two outright than rewrite them into something broader, because there is no behaviour here worth pinning beyond what the properties trivially do.

The edge I care about is losing coverage. Before deleting, I still need to check that the int forms and ResetValue are reached somewhere else, probably through the code paths that use them. If they are not, I'll accept that rather than keep the trivial checks. No production code in this file changes. The class should end right after the TextColorRGB test, with its closing brace intact.